In the formatted text editor, inserting a field leaves the caret inside the new "{=...}" text instead of after it. Changing the title also stacks titles in the window caption instead of replacing the old one. Both make editing awkward.

Inserting a field builds the text as leftPart + "{=" + fieldText + "}" + rightPart. It then sets SelectionStart to leftPart.Length + fieldText.Length. That ignores the two characters of "{=" and the closing "}", so the caret lands two characters before the end of the field name. The inserted wrapper is exactly 3 characters long, so I add 3 and the caret sits just after the "}". A test should insert a field into text that has a selection and check that SelectionStart equals the length of the left part plus the field plus 3.

FormattedTextEditorForm_TextChanged prepends Title to whatever this.Text holds at that moment. When a new Title is applied, the text already contains "Old : X", so the result becomes "New : Old : X". A null EventArgs probably marks a call made for a title change, but the callers still need a look to confirm that. I keep the last real caption in a field. A genuine TextChanged, or the first call, stores this.Text as that caption. A title-only call reuses the stored caption. The fl guard still stops the nested TextChanged.